The battle logic in this partial class of gameSystem (skill value calculation, character death handling, overkill counting, queue position setting) has trailing comments like "// #0188", "// #0213", "// #0150", "// #0016_mod" and "// ###153". They point to issue numbers that a reader cannot look up from the code, so they say nothing about why a line exists. They add noise to already dense conditions. Please remove these bare reference markers and keep every descriptive comment and all behaviour exactly as it is.

Several lines in this file end with a bare tracking marker and nothing else. Examples are the HP-based tmp2 branch for skill_data_tbl[skl_no][11]==5, the SP branches for values 3 and 4, the god_flg check on btl_chr_flg2 bit 0x02000000, and the treasure-chest condition on monster_dat_tbl[...][19]&0x0100. Others sit on the two checks that btl_chr_img_no is 22 or 21, the btl_over_kill_max comparison, the Update_Counter call for 1099, the over_kill_num check that guards the 1009 call, the 0x00000020 flag set on btl_chr_flg, the null assignment to lboss_gokou_id, and the negative-HP early return in btl_que_chr_pos_set. None of these markers explains anything. A reader sees a number with no way to turn it into meaning, and that is why I want them gone.

The fix is purely about comments. Where a line carries only a marker, I drop the marker along with the tab and "//" before it, and leave the statement untouched. One comment, above the resurrection-voice branch, has real Japanese text followed by "#0086". There I keep the descriptive text and trim only the trailing reference. The "// Normal" and "// <対象>" labels on the SP and HP fallbacks stay. So does the "// ※240対応" note on the btl_chr_stat line. That one is a different kind of annotation, and it is outside what I am cleaning up here.

I considered turning each marker into a proper explanation rather than deleting it. Some lines already have that explanation nearby in English. The 22/21 image check before the btldeathTime = 90 assignment is preceded by a note about six staggered effects. The negative-HP return has a note saying HP of 0 still allows moving. The over_kill_num reset below the 1009 counter update says it is cleared afterwards. For the rest, I would have to guess at intent from a number I cannot resolve. Writing guessed rationale is worse than writing none, so deleting is the honest option. If someone knows the reason behind, say, the god_flg check, that can be a separate, informed comment.

The main risk in an edit like this is touching code by accident. Several of these lines are long conditions with mixed spacing. The constants 0x02000000, 0x0100, 0x00000020 and the bounds < 144 and < 0 must come through exactly as they are. The lboss_gokou_id line has tab alignment before its comment, so trailing whitespace changes there, but nothing semantic does. I also need to check that removing a comment does not leave a dangling brace. The SP skill-table lines end in "}" before the comment, and that brace must stay.

Nothing else has to change. No identifiers, signatures or data tables are affected, so callers and the other parts of gameSystem keep compiling against the same members. Other files in the project probably carry similar markers. That may be worth a follow-up, but it is not needed for this file to be consistent.

For verification, the point is that the compiled behaviour is identical. The file should build without new warnings. A battle run through skill damage, an enemy death with overkill, and a chest-dropping monster should produce the same btldeathTime values, counters and effects as before. A search of this file for the "// #0" pattern and "###" should come back empty. The descriptive comments next to those lines should still be there.